In the battle record list, every item shows the MVP sprite and plays its pop-in animation, even when that record isn't an MVP. The sprite should appear, and animate, only on records whose data marks them as MVP. Otherwise the badge means nothing.

Right now, whenever the `mvp` reference is non-null, the item activates its game object unconditionally. It then starts a `TweenScale` from `mvpScale * 3f` down to `mvpScale` over 0.5 seconds. The comment even says it ignores `data.ismvp`. So the badge is only present or absent according to whether the prefab wires up `mvp`, never according to the record itself. The fix is to drive the active state from `data.ismvp`. Setting it to the flag, rather than only activating when true, matters because list items are probably reused. A recycled item that was MVP must have its badge hidden when it is bound to a non-MVP record.

I also gate the tween on `data.ismvp`. There is no reason to start a scale animation on a hidden object, and on a later re-activation it could conflict with a fresh tween. A test should bind an MVP record, then a non-MVP record, to the same item. It should check that the sprite turns off and no tween starts for the second record.